The Designer's import menu has an item labelled "Import Image At Centre...", which uses British spelling. The rest of the app uses American spelling, for example the work-area call ImportImageAtCenter. The label should read "Import Image At Center..." so the UI is consistent and anyone searching for or scripting the menu finds it under one spelling.

The menu builder registers "Import Image At Centre..." and points it at a private handler, ImportImageAtCentre. That handler calls Work.ImportImageAtCenter with ImageProcessType.Transparency, 50, 100 and 50. So the form's label and method name use "Centre" while the work-area method they call uses "Center". The mismatch is cosmetic, but it is the text users see. It also matters to tests, which drive menus by their captions, and some test helpers are being renamed from Centre to Center at the same time.

I'm renaming both the label and the private handler so that the name and the caption agree. The handler is private, so the only reference to update is the Item call. The doc comment above it still says "the centre" in prose. It describes the behaviour rather than an identifier, so I'm leaving it alone. Any test that opens the item by its old caption probably needs updating, and other places in the project that still say "Centre" still need a look.